The scheduler entity model is being reshaped, and the LiteDB data migration still points at its `Uuid` property for its "does this collection need migrating?" check. That reference has to keep compiling so stored scheduler records that lack a `Uuid` are still detected and migrated.

The check reads the first document of the collection. It reports that migration is needed when the collection is not empty, the document has an `ActionAndContext` key, and it has no `Uuid` key. The key names come from `nameof` on `EntityModel.SchedulerModel`. With the model changes elsewhere, that type probably no longer exposes `Uuid` in the same place, so `nameof(EntityModel.SchedulerModel.Uuid)` would stop compiling.

I am changing the `Uuid` reference to the unqualified `SchedulerModel` that resolves in this namespace. I am leaving the `ActionAndContext` reference on `EntityModel.SchedulerModel`, since that member still exists there. `nameof` yields just the member name, so the key being checked is still "Uuid" and runtime behaviour does not change. I need to confirm which `SchedulerModel` the unqualified name binds to and that it really has `Uuid`. A test should pin down three cases: the check returns true for an old-shaped document (has `ActionAndContext`, no `Uuid`), false for an empty collection, and false once `Uuid` is present.